Underground levels are sometimes generated so that the player cannot get from the up-stairs to the down-stairs. In caves the way down can land in a pocket that is cut off from where the player arrives. In the other layout, which draws from a list of candidate spots, the way down can land on the very cell that holds the up-stairs. Every underground level that has a next map should finish generating with its down-stairs on a separate tile that can be reached on foot from the up-stairs. Otherwise a run can dead-end with no way forward.

In the cave routine, the down-stairs are placed before the open tiles are counted. After placing them, the routine goes on to count the non-wall cells and then to place chests and the rest. A cave with too little open ground is still given stairs, because nothing checks the open count before PlaceStairsDown runs. The cave overload of PlaceStairsDown picks random coordinates in the region. It only rejects solid Tile or Layer cells and the "stairs up 1" cell. Anything else is accepted, including floor in a pocket that is sealed off from the start.

The overload that takes a list of locations is weaker still. It picks one random index and writes "stairs down 1" there with no test at all. It can therefore overwrite the up-stairs, which the cave overload already guards against.

My fix has three parts. First, in the cave routine I count open tiles before any placement. If fewer than a third of the area (size_x * size_y / 3) is open, I return num_open_tiles straight away. That way nothing, stairs included, is placed on a cave that will be thrown away. The caller probably regenerates when the count is low, and I want to check that it does. Second, in the cave overload I also require flag[x, y] == 1. The flag array appears to hold the flood from the up-stairs, and this condition ties the down-stairs to ground the player can reach. I prefer this to re-flooding or carving a tunnel afterwards, because the reachability data is already there. Third, in the locations overload I repeat the random pick until the chosen cell is not "stairs up 1". This gives it the same rule as the cave overload.

There are edge cases. The retry loop in the locations overload only ends if some candidate is not the up-stairs cell, so I should confirm that the list always holds more than that one spot. The cave loop now depends on the flood having marked at least one open, non-solid tile besides the start. The one-third floor should make that likely, but I still want to confirm it. Moving the stairs placement below the early return also means rejected caves no longer record a transition, which is what I want.

A test should run the underground loop the way world generation does. It should cover every map type, with liquid on the watery types, over several passes. It should assert that each level finishes, and that on each level with a next map the up-stairs reach the down-stairs by walking. It also needs to delete the saved .dat files and clear World.transitions afterwards.